When a field is read or written as an external value, the page shows the stored value. A date comes out in its storage format, and a decimal such as 200.5 comes out without its set number of decimals. Values the user types in their own culture, like "1,125.50" or "01/10/2024", are not read back properly. External values should appear and be read the way the pages show them: in the current culture, with the field's precision.

Today GetValue with bExtValue only maps a stored value to its choice-list code, and the set path only maps a code back to the stored value. Anything else passes straight through, so the pages render the invariant stored text. Input falls to Normalize, which for decimals parses with InvariantCulture, so a culture-formatted amount is probably not read as meant. I'll give the field base class a virtual ToExternal and FromExternal, where the default is identity and Normalize. The choice-list code still takes priority, and a null from FromExternal leaves the raw text for Validate to refuse. For the decimal field, ToExternal formats with "N" plus Precision in CurrentCulture, but only when Precision > 0. FromExternal parses in CurrentCulture and falls back to Normalize.

Putting this in the subclass overrides, rather than branching in GetValue, keeps each type's format next to its Normalize. The date/time field needs matching overrides. Tests should check that a list shows "100.50" and an edit box shows "200.50". They should also check that posting "1,125.50" and "01/10/2024" round-trips in that form.